The generated IL2CPP interop wrappers for Corner, and the similar wrappers elsewhere, add redundant casts around their calls to il2cpp_runtime_invoke. The argument array is already typed void** but gets cast to void** again at each call. In the other wrappers, values that are already IntPtr are also cast to IntPtr. These no-op casts clutter the code, hide the real data flow, and probably set off redundant-cast diagnostics. I want these calls to carry no needless casts. Behaviour must stay exactly the same, including the exception check that has to follow each native invoke.

Each Corner wrapper calls into native code in the same way. SetPosition, Die and the constructor declare `void** __args = (void**)null` because they take no arguments. OnTriggerStay2D and GetDirection fill __args with the object pointers of their parameters. Each wrapper then calls il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for the static GetDirection), `(void**)__args`, and `out ptrOut`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(ptrOut). GetDirection keeps the return value, and after the check it unboxes it and dereferences it to get a Towards.

The problem is only the `(void**)` at the call site. __args is already declared as void**, so the cast converts a value to its own type. It does nothing at compile time or at run time. It only makes someone reading the call wonder whether a conversion is happening. The same pattern shows up in the related wrappers: Bamboo, TallNutFootball and Thorns pass `(void**)__args`. Bamboo and the ShootingAlmanacCatalog code also wrap things in `(System.IntPtr)`. In TallNutFootball and Thorns the result of il2cpp_runtime_invoke is assigned straight to an IntPtr local, so that result is already an IntPtr. The cast on it, and probably the one on il2cpp_object_get_virtual_method too, is an identity conversion as well.

I'm going to drop the cast at each call site and pass __args as it is. I won't change how __args is declared or built. Changing the declarations would touch more code and risk changing the allocation or initialisation, and the declarations are not the noise. So `void** __args = (void**)null` stays as written in SetPosition, Die and the constructor. Removing the cast in the middle of the call is the narrowest edit that makes the call read cleanly. In the other files I'm applying the same rule to the IntPtr casts on the results and on the virtual method lookup. I'll leave the `(void**) null` literal passed directly in ShootingAlmanacCatalog.Build alone, since that is a different shape than a variable of the right type.

The main thing to check is overload resolution. If il2cpp_runtime_invoke had another overload whose args parameter is a different type, removing an explicit cast could in principle pick a different overload. The argument here is already void**, so the same overload should bind. Still, I'll confirm the signature before I trust that. The order of operations has to stay exactly the same. The exception check must still directly follow each invoke, as the comments say. In GetDirection the unbox and dereference must still come only after RaiseExceptionIfNecessary, so a failed call never reaches them. Nothing I touch moves any of those statements.

Because these wrappers come from a common pattern, the same redundant casts are probably in many more files than Corner. I should clean them up consistently everywhere, not just in one class, so the codebase doesn't end up half one style and half the other. It's probably worth searching for `(void**)__args` and for `(System.IntPtr)` placed in front of il2cpp_runtime_invoke, il2cpp_object_get_virtual_method and the result locals.

For testing, the key property is that nothing observable changes. The project must still compile with no new warnings. Calling SetPosition, OnTriggerStay2D, Die, GetDirection and the constructor should behave as before. A native exception should still come out as a managed Il2CppException raised from RaiseExceptionIfNecessary. GetDirection should still return the correct Towards value. If there is a test that compares the emitted IL or the generated source, it should show the call sites without the extra casts and no other differences.